The settings class has no way to read the ISE mode, whether a check-in requires a comment, or the StartASR options (enabled, dynamic target mode, forced dynamic target). Code that depends on these values needs typed getters that fall back to sensible defaults when a key is missing.

This settings class already reads and writes individual INI values through _INI, for example ArchiveVersions through SetOrClearRegBool with a default. What is missing is read access to the General section's ISEMode and ISERequireComment keys and to the StartASR section's Enabled, DynTargetMode and DynTargetForce keys. I am adding small getters that call _INI.GetLong or _INI.GetBool with the section and key names from AppStrings.INI. This follows the existing pattern instead of handing _INI to callers. The defaults matter for installs that never wrote these keys. The two modes fall back to the constants ISEOFF and DynTargetOFF, and the three booleans fall back to false.

The AppStrings entries for these keys and constants have to exist, and I still need to check that they do. Tests should pin down the defaults on a fresh settings key. The new settings test already asserts that GetStartASREnabled returns false for a freshly created service key.